Today the only way to build a DetailingChecksWeld is to pass the weld size indication method (throat thickness or leg size) explicitly. Callers that only know the design code should be able to construct one that uses that code's default indication, so they stop picking it themselves.

The class currently has one constructor. It takes an IOpenWeld and an ApplicationSettings.PreDesign.WeldSizeType, and its comment notes that a null weld leaves both flags false. Every code-specific caller must therefore work out whether the code measures welds by throat or by leg. Some helper on WeldSizeType already does that mapping: GetValidWeldSizeTypeOrDefaultAccToDesignCode, called on WeldSizeType.Default. I'll add an overload taking a CodeType and the weld that chains to the existing constructor with that resolved value. This keeps the null-weld handling and the IsPJPWeld logic in a single place instead of duplicating them. The new summary describes "the weld size" rather than the constructor, and I'll keep that wording.

Callers in the code-specific folders probably need a look to see whether they can switch to the new overload. A test should build the class for a few code types and confirm the resolved size type matches what the helper returns. It should also pass a null weld through the new overload.